When a user accepts a MyDaldario agreement in the UCP chat connection flow, the acceptance is stored under generic Bnineno agreement categories. These categories do not say which MyDaldario agreement was accepted. The Lite and WithNoUpdates variants, which are accepted silently, need to be recorded as the lite MyDaldario agreement. An explicitly accepted agreement needs to be recorded as the full MyDaldario agreement. Stored acceptances then match the agreement the user actually saw.

Today, `UcpConnectionSubLogic` checks `shouldCheckAgreement` and whether the `BrinenoAgreementType` has already been accepted in this session. For `MyDaldarioLite` or `MyDaldarioWithNoUpdates`, it calls `AcceptAgreement(AgreementType.BrinenoAgreement)` without prompting and clears `isWaitingForAccept`. For any other type, it prompts. On accept, it calls `AcceptAgreement(AgreementType.NecessaryBrinenoAgreement)` before running `onAccept`. The tracing already talks about MyDaldario, but the stored categories are generic. I will switch the two calls to `AgreementType.MyDaldarioLite` and `AgreementType.MyDaldario`, and update the comment to match. The enum values probably come from work elsewhere, so I still need to confirm they exist and are handled wherever `AgreementType` is switched on or persisted. I also need to check whether acceptances already stored under the old categories have to be carried over, so users are not asked again.

The same wider change brings in a name that clashes with `Option`, so I am adding an alias that pins it to `NorveVia.UI.Framework.Eka.Optional.Option`. Sibling files need similar aliases for `IUcpAccountAccessor` and `IdentityProviderId`. Session tracking through `_acceptedAgreementsInCurrentSession` stays keyed by `BrinenoAgreementType`. Tests should check three things. Lite and WithNoUpdates record the lite type with no prompt. Other types record the full type before `onAccept` runs. A second request in the same session skips the prompt.